The store's purchases are only set up in the menu scene, so the game scene probably has no store listener to handle them. Purchases should work in both scenes. After going from the game back to the menu, buying a coin pack must pay exactly once.

Right now the menu setup creates the "SoomlaFoo" object, with its purchase IDs for remove_ads and the three coin packs, directly after calling Advertising(). Advertising() builds the ads objects. Going by its intent, "in the menu and the game", it is probably the shared setup that both scenes call. So the cleanest fix is to move the SoomlaFoo creation into Advertising(). Copying the line into the game scene's setup would leave two lists of IDs to keep in sync. I'll add a short summary comment on Advertising() that says it covers ads and the store's purchases.

The catch is that StoreEvents handlers are static. Once every scene creates a SoomlaFoo, a SoomlaFoo from a scene that has been unloaded would still be subscribed, and a later purchase would be paid twice. So SoomlaFoo needs an OnDestroy that unsubscribes every handler it added. The MenuTests case for the pause menu's No Ads button should go on to click Button_MainMenu, wait, open the shop and buy coin pack 1. It should then assert the exact coin total, which pins down that the pack is paid only once.